In the paint code that fills the area around the control with the background color, the local rectangle is named `cry`, which says nothing about what it holds. Rename it so the filler painting reads clearly, with no change in what is drawn.

The painting routine takes `this.AbsoluteClientRectangle` into a local called `cry`. It then fills four bands with `backColor2`: top, left, bottom and right of that rectangle, before the border is drawn over them. The name is unclear, and the four `FillRectangle` calls are hard to check when the variable doesn't say it is the client area. Naming it `clientRect` makes each call read as "from the client edge to the control edge". I am not renaming the property, and I am not pulling the fills into a helper, because this is meant to be a readability fix only.

Every use sits inside this one block, so nothing outside it has to change. The arithmetic stays exactly the same. The bottom band's height of `this.Height - clientRect.Height` looks like it should be measured from `Bottom`, and that probably deserves its own look, but it is outside this rename. Tests need nothing new beyond confirming the control still paints identically.